The loop that turns link positions into text runs and hyperlinks is harder to read than it needs to be. Each entry from switchHolder goes into a loop variable called setInt and is then copied straight into a second local called valueholder1. Neither name says what the value is, and the extra copy adds noise to a block that is already full of offset arithmetic. I want this loop to read clearly as "for each detected link", with one well-named variable. Behaviour must not change: the same runs and hyperlinks, in the same order, for any input text.

Right now the loop iterates over switchHolder with setInt and immediately copies it into an IntSet local called valueholder1. After that, every use in the three branches goes through valueholder1. That means the substring for the text before the first link, the hyperlink slice from headNum to tailNum, the trailing text from tailNum, and the gap after the previous entry's tailNum in the later branches. setInt itself is never used again. So the copy has no purpose, and two vague names stand in for one idea: the current link's head and tail offsets.

I'll name the loop variable link and use it directly everywhere valueholder1 was used, then delete the copy. I considered keeping the local and only renaming it. That would still leave two names for the same value, and the loop variable is already the natural place for the name. IntSet may be a struct, in which case the copy was a value copy. Every use here only reads headNum and tailNum, and a foreach variable being read-only doesn't matter for reads, so using the iteration variable directly behaves the same. switchHolder[switchC - 1] stays as it is, because it reads the previous entry rather than the current one. switchC stays too, since it picks the branch and indexes the previous link.

I need to check that no other local or parameter called link already exists in this method, since that would clash in C#. The existing comments describe the first, middle and last links in terms of "link", so the new name fits them without edits. Nothing outside this loop should need to change. I'm not touching the branch conditions or the substring arithmetic. Any existing quirks in how the text after a link is emitted stay exactly as they are, because this is a rename and nothing more.

A test should confirm the output is identical before and after. With text containing no links, the block is skipped as before. With exactly one link, it should produce the text before it, the hyperlink, and the text after it. With two or more links, check the gaps between them and the trailing text. I'd compare the produced inline sequence, meaning the Run texts and hyperlink targets in order, against what the current code yields for the same inputs.